Images drawn from a raw pixel payload show the wrong colours and transparency. Callers supply each pixel as four bytes in r,g,b,a order, but the drawing code reads them as a,r,g,b and scrambles the channels before copying into the Format32bppArgb bitmap. Pixels should come out with their intended colour and alpha.

Right now the loop over drawProps.Payload takes each 4-byte group as a,r,g,b and writes it back in place as b,a,r,g before the bytes go into a Format32bppArgb bitmap. That bitmap format stores each pixel in memory as blue, green, red, alpha. So even for ARGB input the output would be wrong: alpha ends up in the green slot and green in the alpha slot. The "Convert ARGB to RGBA" comment doesn't match what the code does either. The payload is really r,g,b,a, so the fix is to read the bytes in that order and write them as b,g,r,a, which is exactly the bitmap's memory order.

I'll keep the in-place swap, since the comment already warns that the caller's array is changed, and I'll update both comments to describe the real mapping. The loop steps by 4 and reads up to i + 3, so a payload whose length isn't a multiple of four would still go out of range. The sizing from PayloadOffset and the height remain unchanged. A test should draw a small payload of known opaque and semi-transparent pixels and check that GetPixel returns the matching colours and alpha.